The CBC analysis gives wrong log-likelihood values when a choice observation has response counts that sum to more than one, because the normalising term is applied only once. Separately, for penalty-categorical attributes the matrix-filling loop skips the wrong cells. Both should produce correct multinomial likelihoods and correctly filled penalty entries, since the estimates depend on them.

In the likelihood routine, `numer` gathers exp(uprimeb[i]) raised to adY[i] for each alternative and `den` sums exp(uprimeb[i]). For a multinomial with counts adY, each alternative's probability exp(u_i)/den enters adY[i] times, so the denominator has to be raised to the total count. The routine divides by `den` only once, which is only correct when the counts sum to one. I will divide by `den` to the power of adY.Sum(). One edge case: a row whose counts are all zero gives numer and the power both equal to 1, so it adds log(1) = 0. Large counts could overflow Math.Pow, so taking logs term by term is worth a look. A test should compare against a hand-computed value with counts such as 2 and 1.

In the nested loop, the PenaltyCategorical checks on `a` and `col` set `onlyCode` false for every non-tail row or column, as the comment says to skip all the non-tail columns. I will invert both conditions to row == numRows - 1 and jColStart == numCols - 1. I still need to confirm the second pass really fills that tail cell. A test should check that every non-tail penalty cell is now coded.